Dropping a music box on the garden lawn should count as playing with a toy, so toy missions that ask for the music box can be finished. It should use up one music box, like the beach ball and firework do. Nothing else needs to happen on the lawn: no visible object stays behind. The garden test for toys should cover the music box too.

The toy base class, EffectToyItemBehaviour, takes off one item and refreshes the tab quantity in ActivateEffect. The beach ball and firework have their own subclasses, which place an object and post their own use. The music box and the robot mouse have no behaviour beyond that base, so a drop spends the item but posts nothing, and the toy missions never see it. I could write one small subclass per toy. Instead I am giving the base class a toyType field that defaults to None. When it is set, ActivateEffect ends the drag on the panel and posts EventID.OnToy with that type. The subclassed toys leave it None, so they do not post twice. The music box prefab still needs its toyType set to MusicBox, and that needs a look.

In the garden test I am adding MusicBox to the booted effects with a count of 2. The test listens for OnToy, drags a music box onto the lawn, and checks three things: the posted type is MusicBox, one music box is left, and no clone object called "MusicBox(Clone)(Clone)" remains in the scene.